The generated accessor code for the DRABETROPermissionDC data contract is very hard to follow. Every parm accessor uses short, meaningless member names for its pre and post event handler delegates, for the per-method call-stack lookup and release, and for the chain-of-command helper it calls. Anyone debugging a handler or a wrapper has to work out by hand which opaque name belongs to which method. I want these members to have descriptive names that say which accessor they serve and what they do, used the same way across every accessor of the class. Runtime behaviour must not change.

Each parm accessor here has two halves. The outer half fetches a stack of ints from jst, keyed by the method name as a string. It pushes an entry, delegates to a static routine on DRABETROPermissionDCCoCHelper (nre, nrf, nrg and so on), then pops in finally and calls jsu once the count drops to zero or below. The inner half enters the publisher scope. It builds an XppPrePostArgs only when at least one of two delegate fields is non-null, such as jab/jac for parmAPR_PeriodicPayment or izz/jaa for the training excuse request. It lets the pre handler rewrite the argument, stores the field, and lets the post handler replace the return value without touching the field.

The logic is coherent. The trouble is that none of the names tell you any of this. You can only learn that jad/jae belong to parmInq_EOSBalances, or that nrh is the wrapper chain for parmAPR_Modify, by reading each method body. The comments already refer to "jsu in finally" as if the name explained itself. I am renaming rather than adding comments that map the short names to their roles, because such comments drift and don't help at call sites or in a debugger. The delegates become <method>PreHandler and <method>PostHandler, and the stack routines become getCallStack and removeCallStack. Each helper entry point takes the accessor's own name, so the helper's parmAPR_Modify is the chain for the class's parmAPR_Modify.

The code suggests a pattern, and I am following it. Every accessor is generated from the same template, so the new names are derived mechanically from the member name already used in the EnterPublisherScope string and the call-stack key. The string keys themselves stay exactly as they are. The conditions, the order of pre handler, store and post handler, the enum round-trip through CastHelper.ObjectToInt, and the push/pop pairing all stay untouched. This is a pure rename, and I'm deliberately not tidying anything else in the same pass.

A rename like this has to cover every declaration and reference. That means the delegate field declarations, the definitions of jst and jsu, and every static routine on DRABETROPermissionDCCoCHelper. It also means the sibling accessors in other files, such as parmConnectionString with its jmi implementation (which becomes parmConnectionStringImpl), parmExcuseRequest and parmEducationRequest. The comments that quote the old names need updating too. I also need to check that no new name collides with an existing member. The helper's static routines now share names with the instance accessors, which is probably fine because they sit on a nested type with a leading instance parameter, but I want the compiler to confirm it. Anything that attaches handlers to these delegate fields by name, rather than through a typed reference, still needs a look, since a string lookup would not fail at compile time.

Some edge cases deserve care because they depend on pairing rather than naming. The post-handler branch relies on args having been built because its own delegate is non-null. So each renamed pre/post pair must keep the same delegate in both the outer condition and the inner check, and a copy-paste slip between two accessors would silently wire one method's handler into another. The same goes for matching the getCallStack key with the removeCallStack key inside each method.

Tests should pin down behaviour, not names. A pre handler that rewrites the argument should change the stored field. A post handler that replaces the return value should change what the caller gets but leave the field alone. With only a post handler attached, it should still receive the argument and return value. The call-stack count should return to zero after both normal returns and a throwing wrapper, with removeCallStack reached only when the outermost call unwinds.